Tests that start the game with no persistent-data folder run as a brand-new player, so every run goes through the first run's lottery. That leaves tests stuck in the first-play flow. By default they should start as a returning player whose first run is already over, with a save that looks like a real one.

Today Start passes the given persistentDataPath straight to StartIn, and with null the game starts on a fresh folder. A fresh folder means a new player: firstPlayStage stays at its starting value and the first-run lottery runs. I want null to mean "a returning player" instead. An explicit path still wins, so tests that need a new player can pass their own empty folder.

I'd rather not write a save file by hand. It might not match what LoadSaveModule actually writes. Instead I start the game once on a new folder, set PlayerDataMgr.Instance.firstPlayStage to 2 and isLottering to false, and call LoadSaveModule.Instance.Save(). That gives me a save exactly as the game writes it. This costs one full start, so I cache the folder in a static. Each call, the first included, copies its top-level files into its own NewFolder, so no test sees another's writes. Only top-level files are copied, so any subfolder the save uses probably needs a look. A test should pin down that a default Start no longer enters the lottery and that two calls return separate folders.